The configuration repository cannot resolve the event names it stores for WorkView scripts (items 017 and 120), such as "CreateObject" or "BeforeSaveObject". The enum only knows the interface-style names like IWorkViewOnCreateObject. Those stored names should parse to the correct WorkView event so that repository items load and export script events correctly.

Today the WorkView event enum in Meldanix.WorkView holds only interface-style members, from IWorkViewOnCreateObject up to IWorkViewGetTransformClasses at 0x11. The repository writes a script's event under the shorter names without the IWorkView/IWorkViewOn prefix, so a name-based parse of the stored value fails. I will add those short names as aliases that share the existing values. I prefer this to a hand-written translation table in the repository item code: parsing by name then just works, no value changes, and existing callers keep using the current members. One catch is that with aliases, several names map to one value, so turning a value back into a name may give either one. I have to check how the repository serializes, and whether anything enumerates the names or values and would now see duplicates.

The notification item (120) has the same gap with the send-trigger flags, so OnCreate, OnEdit and OnDelete get mapped to SendOnCreated, SendOnChanged and SendOnDeleted. The repository item file needs a WorkViewEventType alias, probably to avoid a clash with another EventType. Tests should check that every stored name parses to the matching value, and that the numeric values stay as they are.